In the Quittenbaum parsing code, the variable that holds the pieces of text produced by the bracket-aware splitter is named `separators`, but it actually holds the text segments, not the separators. A second variable, `separators_array`, does hold separators. The shared name makes the loop over lines and the catalogue-notes lookahead confusing to read and easy to misuse. The naming should reflect what each variable holds, with no change in behaviour.

`SplitterHelper.split_not_inside_brackets_ToArray` returns the pieces of `text` left after splitting at newlines, at ". " following three word characters, ")" or a digit, and at the space after "cm.". That result is stored as `separators`, then handed to `get_separators_array` to produce `separators_array`. The loop walks it with `separators[i]` as `line`. The "cat" branch also reads it: it checks `i + 1 < separators.Length`, advances `i`, and takes `separators[i]` as `CatalogueNotes`. So one name stands for the segments while another stands for the actual separators. A reader can easily index the wrong array, especially in the lookahead branch.

I'm renaming the segment array to `segments` and leaving `separators_array` as it is, because that name already matches its content. Every use has to follow the rename: the argument to `get_separators_array`, the loop bound, the `line` assignment, the bounds check in the "cat" branch, and the `CatalogueNotes` read. The variable is local, so nothing outside this method depends on its name. The remaining loop body probably uses `line` and `i` rather than the array, but I'll check for any other reference before building. Behaviour is unchanged, so existing parsing tests should pass as they are. A test with a "cat" segment followed by notes, and one where "cat" is the final segment, would confirm the lookahead still works.